When a task is created with attached messages, any message that fails to save is silently dropped and the user still gets a plain "Task Created" success notice. The user should learn that the task was created but some messages were lost, so they can re-add them.

Right now, after the work request task is created, the code sets each pending input in _messagesInputs to the new task's Id. It then awaits MessageService.Create for each one and throws the response away. "Task Created" is shown with Severity.Success whatever happened to those calls. A message whose save failed just disappears without any sign. I'll keep the response from each call and treat a null response or a null Result as a failure. A single flag set before the loop is enough, because the user needs one summary, not a notice per message. I don't want one bad message to undo a task that was created, and I don't want to stop the loop either. So every message is still tried.

If nothing failed, the current success snackbar stays. If something failed, a Severity.Warning snackbar reads "Task Created, but some messages could not be saved". Everything else stays as it is, including CheckListArea.AddItem() and the dialog close or navigation, since the task does exist. The other task and request creation pages need the same check, and the request pages should also cover hub file uploads. A test should mock MessageService so one call returns a null Result. It should then check that the warning text appears and that the remaining messages are still sent.